Restoring a part's original materials goes wrong in several cases. If any child renderer is null, the remaining children get the wrong materials. If the part has only a low-detail face renderer, its original material is never captured. And if Start runs again after a push, the captured face material is overwritten. Every renderer should get back exactly the material it started with.

In Start, `_mat` is taken from `DrawableElement.FaceMeshRenderer.material` every time that renderer exists. A second Start after a push therefore overwrites the saved material with whatever is currently applied. The child materials already avoid this by being captured only once, and `_mat` should behave the same way. When only `FaceLowMeshRenderer` exists, `_mat` is never captured at all. Yet the restore path assigns `_mat` to `FaceLowMeshRenderer`. So I capture `_mat` only while it is still null, taking it from `FaceMeshRenderer` first and falling back to `FaceLowMeshRenderer`.

The child restore loop has a separate bug. Start stores one entry in `_childRendMatList` per renderer, including null ones. The restore loop, however, increments `index` only inside the branch for non-null renderers. After the first null, every later child is shifted onto its neighbour's material. Skipping null entries in Start would also fix the alignment, but I leave storage as it is and move `index++` so it runs for every renderer. I also update the comment to describe the new behaviour. A test should put a null in the middle of the child renderers, then check that each of the others gets its own material back. It should also check that a low-only part, and a part whose Start runs twice, both restore the original face material.